The backdrop that dims the screen behind the menu dialog builds its full-screen rect with explicit float casts on Screen.width and Screen.height. Those casts are noise, since the values convert to float implicitly. Tidy the line without changing what is drawn, so the dialog code reads more cleanly.

The dimming overlay is a GUI.DrawTexture over a Rect that spans from the origin to Screen.width by Screen.height, filled with a MenuKitStyles.Rounded texture in translucent black at 0.55 alpha. Screen.width and Screen.height are ints, and the Rect constructor takes floats. C# converts int to float implicitly, so the explicit (float) casts change nothing. The very next lines already use Screen.width without a cast, in Mathf.Min(430f * Scale, Screen.width - 40f), so the casts are also inconsistent with the code around them.

I'm only dropping the casts, not restructuring the call. I'm not caching the rect and I'm not touching the Rounded texture or GUI.depth. Screen dimensions fit exactly in a float, so there is no precision edge case. Nothing else needs to change. A test, or simply a visual check, should confirm that the overlay still covers the whole screen at the same opacity behind the dialog.